In option 1, running "Lijst maken", then "Elimineren" with merge mode 4, then "Lijst maken" again on the same file should simply produce a fresh list. Today the second list can trip over what the first one left behind, because the first list paired a family that the elimination has merged away since. When that happens inside the normal screen flow, the program ends. Repeating a list after cleaning up duplicates is an ordinary workflow, so it must work. After the join, each partner of the joined family should also hold its FAMS only once.

In the duplicate-family pass in readinput, each family carries a maybesameas set that marks which other families it may duplicate. A list run fills these marks, and an elimination run acts on them. Nothing clears them between runs. So after a list and an elimination in merge mode 4, some families still carry marks from the first list, and those marks can name families that the join has merged away. The next list starts from those stale marks and probably looks up a family number that no longer means what it did. Inside handlescreen, that error lands in the catch that ends the program.

The cause is that the marks outlive the family numbering they refer to. One fix would be to patch every merge so that it rewrites or drops marks pointing at the family that disappears. But merges happen in several places, and mode 4 joins families as a side effect of cleaning persons, so I would probably miss one. A list pairs its families afresh anyway, so the simpler rule is that a list starts clean. When listonly is set, I reset maybesameas for every family from 1 to numrelations before the passes begin. I keep this to the list path. The elimination path probably relies on the marks a list has just made, and I don't want to change what it acts on. That still needs a look before I settle it.

On edge cases: with zero relations the reset loop does nothing, just as the pass loop's body never runs. The reset happens once, before the passes repeat until numrelations stays the same. Families that a later pass in the same run creates or renumbers are therefore not wiped mid-run. I still need to confirm that nothing between the passes depends on marks carried over from an earlier run.

In the test class, the existing eliminate test answers its dialogs with an inline lambda. That lambda picks option4 for the "dubbelen" question and option3 for the "identificaties" question, selects radio_general on screen_gedcom_out, and clicks Button2. The new test needs exactly the same answers. I move them into a shared function, EliminateInMode4, and both tests pass it by AddressOf, so the two tests cannot drift apart.

The new test reads slip_dupfams.ged under option 1 with procopt_automatic_merge at -1. It runs a list with eliminate unchecked, then an elimination with eliminate checked and the shared answers, then a second list. For that second list it calls subs_misc.dodupin1a directly with commonequls and commonskips rather than going through handlescreen. That way a failure surfaces as a test failure instead of being swallowed by the catch that ends the program. The finally block restores eliminate and the merge setting. The assertion pins that @I3@, a partner of the joined family, holds exactly one TFAMS record. The second list must not crash, and the join must leave no duplicate FAMS behind.